ZoomPad has two small readability problems. OnSizeChanged assigns frameCenter twice in a single statement. SetView names its zoom parameters x and y, which reads like coordinates. The wanted outcome is clearer code with the same behavior for anyone who maintains or calls the control.

In OnSizeChanged the statement that recomputes frameCenter from viewPoint chains the same assignment, this.frameCenter = this.frameCenter = new PointF(...). It is harmless, because the value is just stored twice. But it looks like a typo and makes a reader wonder whether a different field was meant. I drop the redundant half and keep the formula that maps the ±98304 range onto padWidth and padHeight exactly as it is.

SetView(PointF point, float x, float y) copies x and y into this.zoomX and this.zoomY. Next to a PointF argument, names like x and y invite callers to think they pass a position. I rename them zoomX and zoomY. The fields then have to be qualified with this., which the body already does. Named-argument callers using x: or y: would break, so those call sites still need a look. Positional calls are unaffected. No behavior changes, so existing tests of view placement should pass as they are.